Across the trade components, the code is cluttered with casts that do nothing. Examples are `(double)0.0` in the `UsableAmt` dependency property default, `(object)` in null checks, and `(Action)` wrapping dispatcher lambdas. They add noise and make the metadata harder to read. These casts should go, and behaviour must not change.

In `FutureSimpleOrder`, `UsableAmtProperty` registers a `double` property. Its `FrameworkPropertyMetadata` default is written as `(double)0.0`. The literal `0.0` is already a double, so the cast changes nothing. Dropping it still boxes a `double`, which is what the registered type `typeof(double)` needs. I should not shorten it to `0`. That would box an `int`, and registration would fail at runtime because the default value type does not match the property type. The flags `BindsTwoWayByDefault | Journal` and `DefaultPropertyChangedCallback` stay as they are.

The same cleanup runs through sibling files. Null defaults lose their type casts, `(object)` disappears from null comparisons, and `(Action)` is dropped around `BeginInvoke` and `Invoke` lambdas. The code that calls `Dispatcher` probably depends on overloads or extensions that take a delegate directly. I should check that this compiles rather than assume it. A test should confirm that `UsableAmtProperty` still reports a default of 0.0 typed as `double`.